Resizing a function chart image distorts it after more than one resize. The aspect-preserving size is worked out from the picture's current dimensions, not its original ones, so each resize builds on the last. The result drifts away from the source proportions. Resizing should always keep the original image's aspect ratio, however many times it is repeated.

The resize routine computes changeRateWidth and changeRateHeight by dividing m_Image's width and height by the requested size. It then shrinks whichever side has the smaller ratio, adding 1 after truncation. The comment just after this already says the original image is used when actually resizing, to avoid corruption. So the pixels come from m_OrgImage but the proportions come from m_Image, which is probably the already-resized copy. Each resize feeds the previous result's truncation and +1 rounding back into the ratio, so the aspect ratio creeps away from the source over several resizes.

The fix is to take all four dimension reads from m_OrgImage, both the ratios and the derived height or width, so the geometry matches the bitmap being scaled. The guard code above may still refer to m_Image, and that needs a look. A test should resize the same image repeatedly to differing sizes. It should then check that the output ratio stays within one pixel of the original's, for wide, tall and square sources.